Sorting an open-transactions grid by an amount column fails when some rows have an empty amount. Empty amounts should sort as zero, next to the real zeros, and the rows should still show. Separately, if updating after a cell edit fails, the grid stays stuck with a wait cursor and edit handling blocked. It should recover.

The custom sort for amount columns compares Math.Abs(Convert.ToDecimal(e.Value1)) with the same for Value2. The comment says Convert.ToDecimal turns DBNull into 0, but that is wrong: Convert.ToDecimal returns 0 for a null reference and throws InvalidCastException for DBNull.Value. So any empty cell breaks the sort. I check each value against DBNull.Value, use 0m when it matches, and convert otherwise. This keeps the sort-by-magnitude behaviour and puts empty amounts with zeros, as the comment already intended. I also fix the comment. Plain null still goes through Convert.ToDecimal, which already gives 0 for it. A test should clear sorting, sort ascending on Amount2 where the rows are empty, and check that both rows are still shown.

In the cell-changed handler, cellValueChangedInProgress is set to true and the cursor is set to WaitCursor before UpdateCellValues runs. Both are reset only after that call returns normally. If UpdateCellValues throws, the flag probably stays true and blocks later edits, and the cursor stays busy. I put the call in try/finally so both are always reset.